The object setting panels give no way to create a panel's object on the provider or to delete it from there. The Create and Delete actions should work from every panel. Each call should run behind the busy dialog, and a failure should be reported with its message and the exception. Delete removes the object, and the objects below it, from the provider only; the project data stays. Undo/redo is also off unless a panel turns it on. It should be on for every panel by default, with only the remote engine panel opting out.

Today the generic ORiN3SettingPanelViewModel<T> exposes ORiN3ObjectContainer but has no command that acts on it, so there is nothing for a Create or Delete button to call. UseUndoRedo is an auto-property with no initialiser, so it is false unless a derived panel sets it. That inverts the intent: most panels want undo/redo, and the remote engine panel is the one that switches it off. I will give the property a default of true and document that the remote engine panel is the exception. Each derived panel that currently sets it to true probably still needs a look, but those assignments become harmless.

Create and Delete are the same for every object type, so they belong in the base class as [RelayCommand] methods rather than in each panel. Both do the same work: capture the container, run one async call under _busyDialogService.Show, and on ButtonResult.Abort pass the exception from the result parameters to _messageBoxService.ShowError. I will share that in one private helper that takes the container call and the failure text, using Resources.Message_FailedToCreate and Resources.Message_FailedToDelete. Those resource strings may need adding. I pass false as the busy dialog's second argument, whose exact meaning I should confirm. The stream panel is gaining similar Open/Close commands, and the file panel a similar Close command, that use the same busy-dialog and error pattern.

Unlike those panels, I will not call RefreshStatus afterwards. Creating or deleting changes the container's attached state, and the container's attached-changed message is what refreshes the panel. Calling it here as well would refresh twice, or would run before the message arrives. If that message turns out not to fire on failure, the status stays as it was, which is still correct. I capture ORiN3ObjectContainer into a local before the dialog so the lambda works on one container throughout.

Tests should pin down three things. A new panel has UseUndoRedo true, and the remote engine panel has it false. Create and Delete reach the container's CreateAsync and DeleteAsync. A thrown exception surfaces through ShowError with the matching message, and Delete leaves the project data intact.